The chassis-roll code in CarMovementAI and CarMovement reads the chassis's local Euler angles at the start of Update into locals named fixEu, fixEu2 and fixEu3. The names say nothing about which axis each holds. The comments and the roll logic talk about the z angle, but a reader has to map fixEu3 to z in their head. That makes the lean conditions and the LerpAngle calls harder to check. I want these locals to name their axis clearly in both scripts, with no change at all to how the car leans or rolls back.

In both Update methods the three locals hold localEulerAngles.x, .y and .z of CarChasis. The z value drives everything that matters. It feeds the Mathf.DeltaAngle(0, …) check against rotAngleLeft, which stops the left lean. It is also the start angle for the Mathf.LerpAngle calls toward rotAngleRight and back toward 0. The x and y values are only passed back unchanged when a new Vector3 is built. The nearby comments explain that a left roll reads as 352 rather than -8, but the code they describe says fixEu3. The reader has to hold the axis mapping in their head at exactly the point where the angle wrap-around is subtle.

I'll rename the locals after their axes, eulerX, eulerY and eulerZ, and update every use. That covers the lean condition, each LerpAngle start value, each Vector3 construction, and the Debug.Log in CarMovement. I considered reading from a single cached Vector3, but that changes the shape of the code for no gain. I also considered fixing the roll behaviour itself, but that is a separate question. This should stay purely a naming change.

Both scripts have to change together, because CarMovement copies this same block and keeping the names consistent is the point. Since C# locals are scoped to Update, nothing outside these methods can refer to them. The risk is a missed use, which the compiler would catch as an unknown identifier. A single-letter slip such as eulerY left where eulerZ belongs would not be caught that way. So a test, or a quick check in play mode, should confirm that the left lean still stops at rotAngleLeft and that the right lean and the return to level still follow the same curves.